On devices set to a locale that uses a comma as the decimal separator, delivery coordinates are parsed wrong. The strings arrive with dots, like "41.88", so reload counts and address lookups receive bad latitude and longitude values. Parsing should not depend on the device's regional settings.

This view model computes the reload count from PresentationModel.deliveryLatitude and deliveryLongitude. It converts them with Convert.ToDouble(string), and that overload uses the current culture. Under a culture such as de-DE, the dot in "41.8781" is not read as a decimal point, so the call either throws or returns a wildly wrong number, depending on the group separator rules. The coordinate strings come from services, so they are probably always dot-formatted. The right fix is to parse them with CultureInfo.InvariantCulture rather than change the thread culture globally, which would affect UI formatting. Null still converts to 0, as the existing comment says, and that behaviour stays.

The same pattern exists in another view model that builds reload counts and in the background tracking service that calls GetAddressCompletion, so those need the same change. A test should set CurrentCulture to a comma-decimal culture and assert that "41.8781" parses to 41.8781.